Several bitmap routines mishandle images whose rows carry padding bytes. Tiling a row of tiles can fail or leave the last pixels unset when the tiles fill the target to its right edge. Matching to a size such as 7×2 may not produce that size, and widening an image to a multiple of four can let a source row's padding bytes leak into the new columns instead of leaving them black. Padding should never be treated as pixel data, so these results stay correct for any width and pixel format.

Across the class, several routines probably work out bytes per pixel by dividing the row stride, or a row modulo, by the width. That only holds while the padding, in bytes, is smaller than the width in pixels. For some widths and formats the quotient comes out wrong, and then padding is read, copied or skipped as if it were pixels. Elsewhere I am replacing that inference with the count taken from the pixel format. The tile and resize paths here still need a look to confirm they go the same way, and that a tile's own row padding is never copied into the target.

The tests in this file should pin down the cases where padding matters. The first fills a 20×5 24-bit target with four solid 5×5 red tiles in one row. TileFlatArray must return 0, and the pixel at (19, 4) must be red, which shows the last tile may end exactly at the row edge. The second checks that MatchtoSize onto a 7×2 image yields a 7×2 result, a width where 24-bit rows would be padded.

The third builds a 5×3 8bpp indexed bitmap from 24 bytes all set to 99, so each 8-byte row carries three padding bytes. GDI+ keeps that padding at 8 bits. After MakeBMModulo4, the pixel at (5, 1) lies in a new column and must be black. If it is not, the padding bytes were copied over. The existing checks already cover the common cases: 24-bit data and returning the same object when the width is already a multiple of four.